The desktop service answers HTTP requests arriving on any network interface, and it tells every browser page, from any site, that it may read its replies. It should only be reachable from this machine and only answer pages served from this machine. Separately, when a newer program version triggers the upgrader, the app still goes on to handle a web package offered alongside it. That package should be left to the upgrader.

The listener registers the prefix `http://+:{FrameConfig.ServicePort}/`, so it binds every interface. Each reply carries `Access-Control-Allow-Origin: *`, so any page a user visits can post to it and read the answer. I will bind to 127.0.0.1 rather than filter remote addresses inside the handler, so other hosts never reach it. I will also check the `Origin` header. If it is present and does not parse as an absolute URI whose `IsLoopback` is true, I reply 403, close the response and return early. If it is a loopback origin, I echo it back in place of the wildcard. Requests without an `Origin`, such as non-browser local clients, keep working and get no allow-origin header. Parsing with `Uri` handles ports, so both `localhost:8080` and `127.0.0.1` pass. Tests must change: the logged prefix now ends with the loopback address. A new case should show that a localhost origin gets Status 0 and another site's origin gets 403.

In the version check, after `process.Start()` and `Application.Exit()`, control falls through into the `WebVersion` branch. `Exit` does not stop the current method. I will return right after it. The upgrade test should offer a web package with the newer version and confirm that `WebConfig.json` still has `AppWebId` 0 once the upgrader is logged.